The moderate-movement tile in the physical activity area still asks for its data with the old activity and period names (ModerateMovement, DAY, DAY_YESTERDAY). The wellbeing data contracts have renamed these, so the tile no longer lines up with the other view models. It needs to read today's and yesterday's records under the current names so it keeps showing the right duration and comparison.

Right now the tile sets ActivityType to Activity.ModerateMovement in its constructor. Update calls ForActualPeriod twice, once with ActualPeriod.DAY and once with ActualPeriod.DAY_YESTERDAY, and both times passes ModerateMovement directly. The other view models are moving to the renamed contract values: Today and Yesterday for the periods, and Resting in place of ModerateMovement, as the physical activity menu tile does. This file has to move with them, so the constructor and both lookups should use Activity.Resting, ActualPeriod.Today and ActualPeriod.Yesterday. I'll keep the literal in the two calls the way the sibling fast-movement tile keeps its literal, rather than switching to ActivityType.

The formatting stays as it is: the duration goes through "hh\:mm", and the sign is prefixed from the comparison, with equal durations showing "+". It is probably worth a check that Resting really means moderate movement in the new data model, since the name suggests otherwise. A test should feed today and yesterday Resting records and check DailyActivity and the signed ComparedToYesterday text, covering both a higher and a lower value today.